Several validators, including DeleteByIdsClubGroupValidator, are declared `partial` although nothing needs to extend them, and some files carry unused usings. Each validator should be one self-contained class, so its rules live in one place and cannot be silently merged with another declaration.

Right now DeleteByIdsClubGroupValidator is a `partial` class deriving from AbstractValidator<DeleteByIdsClubGroupCommand>, with a constructor that starts with IUnitOfWorkContext, and the file imports MediatR. Another file declares a class of the same name as `partial` too, with a constructor taking IUnitOfWorkContext, IMediator and ITranslate. With `partial`, any same-named `partial` declaration in the same namespace quietly joins the type, so rules and constructors can end up split without anyone noticing. Dropping the modifier makes each declaration stand alone. The MediatR import here is probably unused by this constructor, but I still need to confirm that before removing it.

Dropping `partial` from both declarations means they must not end up in the same namespace. I need to check the other file's full namespace, or remove one of the two, or the build fails on a duplicate type. The same cleanup applies to CreateProductCommandValidator. StoreCommandValidator also gets its target type corrected to StoreParamDto, which leaves an import unused. A test should confirm the project builds, that the club-group validator still resolves from DI with a single constructor, and that deleting a group used in customer-status calculations still fails with one message listing the group names.